The test classes label their contents and their individual tests with job numbers, such as "Jobs 1 to 9 and 21" in MenuTests and a trailing "// 1" or "// 21" after each [Fact]. Those numbers point at a job list that means nothing to someone reading the tests now. The same happens in GameTests and RaceTests, and the RuleTests header talks of "the jobs". The labels are noise, and they mislead readers into hunting for a list they cannot find. The tests should describe themselves by what they cover and carry no job numbers.

Right now MenuTests, GameTests and RaceTests each open with a comment that lists job numbers and then a short description. MenuTests says "Jobs 1 to 9 and 21: the splash, the loading screen and the 3D menu's pages." Every [Fact] also ends in a numeric comment, 1 to 9 and then 21 for the cheat panel test. GameTests and RaceTests follow the same pattern with 18–20, 22 and 10–17, and the [Theory] in RaceTests carries a 15. The numbers add nothing a reader can use. The method names already say what each test checks, for example SplashShowsItsImagesInTurnThenTheMenu and CheatPanelSetsATestDayFillsAndResetsTheTeamAndEasesTheWin. The gaps and odd order, with 21 sitting among menu tests and 22 in GameTests, only hint at an outside numbering that no one maintaining these files needs.

One option is to renumber the tests so they run in order within each file. That would keep the clutter and still tie the tests to a list. Another is to turn the numbers into descriptive comments, but that would just repeat the method names. The simplest fix is to delete them. Each header keeps its plain description, so MenuTests becomes "The splash, the loading screen and the 3D menu's pages." I do the same in GameTests and RaceTests, so no file keeps numbering that the others have dropped.

RuleTests has no per-test numbers, but its header, "The rules the jobs rest on," only makes sense with the job list in mind. I rephrase it as "The rules the game's menus, races and saves rest on." That names the areas the other three classes cover, so the header still says why those rules exist. I should search the test project for any other stray "job" references or numeric trailers I have missed.

These edits touch only comments. The attributes, method names and bodies stay exactly as they are, and the [InlineData] rows on the RaceTests theory are untouched. No behaviour changes and no new test is needed. The existing suite should still build, and the same tests should be discovered under the same names and pass as before.